In PlanningBuildingIcon's setup code, the local variable for the icon's RectTransform has the terse name `rt`, which is hard to read at a glance. It should get a clearer, descriptive name, with no change to how the icon is positioned on the minimap.

The setup method casts `transform` to a RectTransform, stores it in a local named `rt`, and uses it once to set `anchoredPosition`. The x value is `pos.x * PlanningWindow.miniMapGridSize`, and the y value is `pos.y * PlanningWindow.miniMapGridSize + 5`, matching the comment about the 5-pixel upward offset. The only problem is readability: `rt` is a two-letter abbreviation. I'm renaming it to `rect`, which says what it holds and is still short.

This is a pure rename of a local variable. The positioning expression, the cast, and the `SetActive` calls for `bonusBuildingContent` and `turretContent` all stay the same. The name is local, so nothing else in the project refers to it and no other file needs to change. I should still check that the method has no other local or field called `rect` that the new name would clash with or shadow. Behaviour is unchanged, so no new test is needed. Existing checks on icon placement should keep passing.